The enum member names this projector view code relies on are being tidied across the project. The lens type's standard/fisheye values and the edit-mode "EDIT" value are shouted in all caps, and "standard" does not say what kind of lens it is. Related enums have similar problems, such as a "Throug" suffix on rendering modes and "xy/xz/xyz" for viewports. This file has to keep compiling and behave exactly as before once those members carry their clearer names. Nothing a user sees should change.

Today this view class branches constantly on the projector's lens type and on the current edit mode. Tick only runs SurfaceTick for a standard lens. CalculateProjectiveRatioDef and the zoom handler convert the zoom value into a throw ratio through GetCaluclateProjectiveRatio for a standard lens. Any other lens takes the raw Zoom as the ratio, and the fisheye path forces projectiveRatio to 1 and takes its diagonal from PanelDiagonal. The five-point stage builders and the grid getters such as GetNoGrid also split on the standard lens, and so does the corner mapping from GeoVs. The edit-mode checks decide whether SetIlluminance recomputes intensity and whether the projector is enabled while in edit mode.

The need comes from the enum definitions. LensTypeEnum's STANDARD and FISHEYE are being renamed to ZoomLens and FisheyeLens, and EditModeType.EDIT becomes Edit. The same sweep reaches other view classes, where TransparentThroug and OpaqueThroug become Transparent and Opaque, StructureImport becomes Import, and the viewport values xy, xz and xyz become TOP, FORWARD and View3D. Once the enums change, every reference here stops compiling. So this file only needs each member reference pointed at its new name, with every comparison and every branch left as it is.

I could keep the old names alive as obsolete aliases on the enums and leave this file alone. That would leave two spellings for one value and postpone the cleanup indefinitely. Casting to int or comparing against strings would be worse, because it hides the intent and breaks quietly if the values are ever reordered. A straight rename at every use site keeps one vocabulary and lets the compiler find any reference I miss. I will rebuild after each file and not rely on search-and-replace alone, because a textual replace of "EDIT" or "STANDARD" could catch comments or unrelated identifiers.

The edge cases are about keeping the meaning, not the spelling. Every lens check stays an equality test against the zoom member, with everything else falling into the non-zoom branch. The one exception is the tmpFish flag and the block after it, which test the fisheye member directly. I must not turn one form into the other, because if LensTypeEnum has any further member the two forms disagree. Whether such a member exists is worth a look at the enum itself. Both edit-mode switches, near the start and far down the class, keep the same non-edit case above them. The comments that mention "standard lens" and "EDIT mode" still read correctly as prose, so I will leave them alone.

Outside this file, I need to check how these enums are persisted. If project files or settings store them by name rather than by integer value, renaming the members would break loading old data. The definitions probably keep their numeric values, but I should confirm that, and confirm any explicit assignments, before relying on it. Any UI bindings or resource lookups keyed by enum name need the same check.

A test should pin down the behaviour this file is meant to preserve. For a zoom lens, a positive zoom value goes through the throw-ratio conversion and the stage points scale by that ratio. For a fisheye lens, the ratio is 1 and the panel diagonal is used. SetIlluminance stores the value in every mode but recomputes intensity only in edit mode. Loading a saved scene from before the rename should still give the same lens type and mode.